This reflection helper has a few readability problems that make later maintenance harder. The lookup of the private generic default-value method uses a hard-coded string, so renaming that method would break it silently at runtime. One property-extraction path has a redundant null check before returning. Several local and lambda names are misleading, for example a lambda over fields named as if it iterated properties, and the index-parameter arrays are named with numeric suffixes. I want this cleaned up with no change in behaviour.

The static field GetDefaultValueGenericMethod looks up GetDefaultValueGeneric by a literal string with static, non-public and invoke-method binding flags. If anyone renames that method, the compiler says nothing, GetMethod returns null, and the failure only appears when the field is used. Switching to nameof(GetDefaultValueGeneric) keeps the same string value while tying it to the symbol, so a rename either updates it or fails the build. The binding flags stay as they are.

In the method that gets a PropertyInfo from a member expression, the code casts with as, checks for null, returns null, and otherwise returns the variable. Both branches return exactly what the as-cast yields, so returning memberExpression.Member as PropertyInfo directly gives the same result, including null when the member is a field or method. The earlier null check on memberExpression stays.

In the indexer-comparison helper, parameters1 and parameters2 become firstParameters and secondParameters to match the first and second arguments. The length check and the loop comparing ParameterType at each index are unchanged, so overridden or redeclared indexers still match their base versions. In GetFields, the Any lambda's parameter is renamed from existingProperty to existingField, because it iterates fields. The == check, which for FieldInfo goes through its overloaded equality operator, and the recursion into BaseType stay the same. All of these are renames or equivalent rewrites, so existing tests should pass unchanged. A useful test would assert that GetDefaultValueGenericMethod resolves to a non-null method and that a field-access expression still yields null from the property extractor.